When a user opens the file picker in the Run Program play toy and then cancels, the previously chosen program is wiped out. Cancelling should leave the earlier selection unchanged, so a user who backs out of the dialog does not lose their configuration.

Right now the click handler in PlayRunProgramViewModel shows the file dialog and only assigns programFilename when ShowDialog returns true. After that block, though, it always runs GetSetProgramFilenameCommand(programFilename) and calls ProcessorRefresh. On cancel, programFilename is still empty, and the empty name gets written. The existing comment even says cancelling clears the previous choice. That is the bug.

The simplest fix is to move the command run and the refresh inside the success branch. Cancel then does nothing and returns null, as it already does. I considered skipping only when the name is empty, but that mixes up "cancelled" with "picked nothing". The dialog result is the real signal. The sibling save-project and save-report view models get similar guards that return null when no filename comes back, so they stay consistent. A test should pin down that a cancelled dialog keeps the stored filename and does not change ValidPlay or the button text, and that a confirmed pick still updates both.